Editing an existing product in the product edit window and then cancelling still changes the original product, because the window edits the caller's object in place. A cancelled edit should leave the caller's product exactly as it was.

Today the two-argument ProductEditWindow constructor assigns the caller's ClFile straight to cProduct, so every change made in the dialog writes through to the object the caller still holds. The doc comment even says edits land on that same instance. A cancelled edit therefore leaks, and the caller has no snapshot to roll back to. I could have callers clone before opening the window, but then every call site has to remember to do it. Copying inside the constructor fixes this in one place, so I build a new ClFile from Pn and Factor and copy Index, P1, P2 and IsChecked onto it. The doc comment needs rewording to match.

This is a shallow copy of exactly those members. If ClFile has other state, it would be dropped. That needs checking against the class. Callers that relied on in-place mutation now have to read cProduct after an OK result, so every call site probably needs a look. A test should open the window with an existing ClFile, change fields, cancel, and assert the original is unchanged. It should also assert that cProduct carries all copied values on entry.